The product list view model no longer compiles alongside the rest of the view models. Its calls that open a product tab, both the "Nouveau Produit" tab and the detail tab for an existing product, do not match the current `ProduitViewModel.Create` and `TabItem` signatures. The file also still imports DevExpress XPO and LayoutControl namespaces that are being dropped from the project. The file should build cleanly against the current types. Opening a new or existing product should behave exactly as it does today.

This view model opens product tabs in two places. The new-product command builds a key from "produitViewNew" plus today's long date. Opening an existing row builds an ID of the form "Produit {produitid}". Both places call `ProduitViewModel.Create` with the named arguments `viewModelInitInfo` and `ID`, set `ParentViewModel`, and hand a `TabItem` wrapping `produitView(0)` to `DevAVDbViewModel.DefaultMenu`. The detail path also passes `Options: null` by name. Elsewhere, the view models are moving to a single `TabItem` type and to the shared `DevAVDbViewModel.DefaultMenu`, and `ProduitViewModel.Create` is probably now declared with parameters named `parametre` and `docid`. That would make the named arguments here fail to bind.

The fix is to rename the arguments to `parametre` and `docid`, keeping the same values. For the tab constructor I will pass the trailing `null` by position instead of as `Options:`. Positional `null` does not depend on a parameter name that the current `TabItem` probably no longer uses. I still need to check that the fourth parameter accepts `null`. I will also drop the unused `DevExpress.Xpo` and `DevExpress.Xpf.LayoutControl` usings, since nothing in the file depends on them.

Nothing about behaviour should move. The keys, the titles "Nouveau Produit" and "Produit {produitlibelle}", and the choice between `Adddetail` for new and `Showdetail` for existing all stay as they are. A check should confirm that the file builds. It should also confirm that the new-product command opens a tab keyed with the date-based string, and that opening a row shows a tab whose ID is "Produit {produitid}" and whose header uses the product label.